The GEE calculation and the MOA-per-mark conversion format their numbers through long, convoluted expressions. Each one assigns a format string to a throwaway local, lowercases it, checks whether it starts with "d", and then picks between an integer or a double branch. None of the format strings start with "d", so only one branch ever runs, but the code is very hard to read and review. Please simplify these spots so each value is formatted directly with its fixed format and culture. Every displayed and stored value must stay exactly as it is now.

In __main_calcgee_click the sectional density, the rounded GEE and the final " GEE = … Dens.Sez. = …" label each go through the same pattern. A literal format such as "0.000" or "0" is assigned to one of the locals l0 to l3 and lowercased with cul. If it starts with "d", the value is cast to int and formatted. Otherwise it is formatted as a double. The GEE line nests two of these ternaries, using l0 and then l1, and ends in an explicit (double) cast. __main_calcmoa does the same with "0.00" through its own l0. Because the literals are fixed and lowercasing digits and dots changes nothing, the "d" test is always false. The int branches can never run. The only effect of the locals is to hold a string that is known at compile time.

The fix is to call ToString with the literal format and cul directly on the double expression, and to drop l0 through l3 from both methods. I am not going to keep a helper that still checks for "d". That would keep a branch nobody can reach, and it would suggest that the format could change at runtime, which it cannot. Passing the literal also makes the rounding intent obvious next to the existing comments, which already describe "0.000" as three decimals and "0" as whole metres. The comment in calcgee that explains why the fractional branch always runs has nothing left to explain, so I will trim it and keep the sectional density explanation.

I have to keep the round trips exactly as they are. var__main_densez and var__main_gee are still produced by formatting and then parsing back with double.Parse(…, cul). Later code depends on those stored values already being rounded. The message box prints var__main_gee.ToString(cul) and var__main_densez.ToString(cul), and the Yes branch writes the rounded GEE into the zero field. So only the formatting step inside each parse changes. The arithmetic stays untouched, including the density denominator with new DDouble(2), the log expression for valgee, and the > 1000 rejection branch that resets HMaxGee to "5". I am only tidying the formatting around it.

Edge cases are mostly about keeping things equivalent. The removed code formatted the double itself, so the rounding and culture behaviour of "0", "0.00" and "0.000" under cul stay the same. The nested GEE ternary collapses cleanly, because its inner branch also formatted double.Parse(valgee) with "0". If valgee fails to parse, the same exception still reaches the existing catch and ShowError, as before.

Other files use the same idiom, with an output local or Tmp0 to Tmp5 tested against 'd', in the mil/mm converters and __main_altri_click. They get the same direct-format treatment so the project is consistent. The unused output locals and the z temporary in the table routine go away as well, and _step is read straight from the delta control. It is worth a quick search for any remaining `.StartsWith("d")` or `[0] == 'd'` format checks elsewhere.

A test should pin the values that the comments already give. Weight 150 and caliber 3.9 should store a density of 0.909 and display "0.909". A GEE of 247.6 should become 248 in both the label and var__main_gee. An mmtacca of 14.5 should show "0.50" in moatacca. Each check should also feed input with a comma decimal separator, to confirm the replace-then-parse path still gives the same strings, and should cover the > 1000 error message path.